The web form test helper only finds a grid row's check box name inside the routine that also clicks it and posts back. Tests that need that field name for their own posts have to copy the lookup. The row's check box name should be available on its own.

Right now `Check` does two jobs. It finds the row through `Row(grid, firstCell)`, matches the first `name="..."` attribute in the row's Html that ends with the check box id (`CheckBox1` by default), and HTML-decodes it. It then posts "on" for that name, with the name as the target, or drops it when unchecking. Any test that wants only the name, for example to send it with other fields in one request or to look at it, would have to repeat that regex. That copy could drift from the one `Check` uses.

I'll move the lookup into a public `CheckBoxName(grid, firstCell, checkBox = "CheckBox1")` and have `Check` call it. That way both use the same logic and the same default. I prefer this to adding a "don't post" flag to `Check`, because the return types differ: a name versus the form. Behaviour stays the same, and a row without a match still gives an empty string, as before. A test should confirm that `CheckBoxName` returns the same decoded name that `Check` posts, ending in the check box id.